The client code still refers to the API library and app-level singletons by the old "Valvatro" name, while the product and its shared API namespace now go by "Rvolution". The person filmography menu and the other client code should compile against the renamed API and business classes. Behaviour should stay exactly as it is.

The filmography component imports Valvatro.Api.Common and Valvatro.Api.Common.Results. It aliases Button to Valvatro.Api.Common.Button so it does not clash with UnityEngine.UI.Button. When it fetches a filmography, it passes ValvatroBusiness.Instance.Settings.InterfaceLanguage into VelmeLin.GetPersonFilmography. The API namespace and the business and controller singletons are moving to the Rvolution name, so the old references in this file will stop resolving. My fix is to point the usings, the Button alias and the business singleton at the Rvolution names. The error preset to ErrorCode.UNKNOWN_ERROR and the callback stay as they are.

I keep the Button alias rather than dropping it. Both Rvolution.Api.Common and UnityEngine.UI are imported, so a bare Button would be ambiguous. VelmeLin keeps its name, and I will check that it is not part of the rename. The same rename is needed in the season-details menu, which also uses fully qualified names, the soundtrack helper and GroupController, which has a controller field and constructor parameter. Other files need it too. A search for any leftover "Valvatro" across the project should come back empty. A build, plus opening a person's filmography in the interface language, would confirm nothing changed.